When a RestoreDatabase entry is serialized, its ConnectionString and DocStoreConnectionString members go through the property getters and setters. The serialized form should carry only the stored encrypted values, so it matches ImportDatabase and skips the Decrypt/Encrypt round trip, while keeping the same member names and required status.

Right now both connection string properties carry [DataMember(IsRequired = true)]. The getters return DatabaseMaintenance.Decrypt of the backing field and the setters store DatabaseMaintenance.Encrypt of the value. So the DataContractSerializer writes the decrypted value and re-encrypts it on read. I want the contract to hold what the fields already hold. I'll move the attributes onto _ConnectionString and _DocStoreConnectionString. I'll give them explicit Name values, "ConnectionString" and "DocStoreConnectionString", so the element names stay as they were and don't become the underscored field names. I'll keep IsRequired = true. The public properties stay as they are for code that uses them. ImportDatabase gets the same treatment, including its comment, so the two classes agree.

One edge case needs a look. Data written before this change holds decrypted strings in those elements. After the change they land in the fields and get passed to Decrypt on read, which probably fails or returns garbage, so any stored entries may need migrating. A test should serialize an entry and check that each element holds the encrypted field value. It should also check that a round trip returns the original plaintext through the properties.